TabbedPageManager, the SDK class that builds the app's tabbed main page and its toolbar, keeps a dozen injected services as protected fields that it never uses itself. It also ships a settings toolbar button that assumes every app opens its own settings page the same way. Apps built on the SDK should decide what their settings button does, and the base class should keep only what it actually needs. This matches the trimming happening in other SDK base classes, and it makes clear which dependencies each app's manager really relies on.

TabbedPageManager is a concrete class today. Its constructor takes twelve services and stores each one in a protected field: the app data and configuration containers, the context menu, external links, screen dimensions, strings, pages, user, account views and device config services, plus navigationService and viewsConfigurationManager. As far as I can tell, only navigationService and viewsConfigurationManager are used by the class itself. The other fields exist only so subclasses can reach them. The default SettingsToolbarItem is a primary toolbar item with the "FontIconSettings" icon that navigates to PageKeys.MySettings through navigationService.NavigationPages. That is the only reason the class references the XF constants namespace.

The real problem is that the SDK decides each app's settings behaviour and carries services for app code. I plan to make the class abstract and declare SettingsToolbarItem as an abstract getter, so every app manager must supply its own button. GetFontImageSource stays protected so subclasses can still build the icon. One option would be to keep the default and only drop the fields. But a base-class default that quietly picks a page key is what I want apps to stop depending on, so the abstract property is the clearer contract. I keep the constructor signature as it is. Existing base(...) calls in subclasses then still compile, even though most parameters now go unused. I can narrow the signature later in a separate step.

The cost falls on the subclasses. Any subclass that reads userManager, stringsService, pagesManager, deviceConfig or the other dropped fields must now store its own copy from its own constructor. Each one also has to implement SettingsToolbarItem. Any place that registers or constructs TabbedPageManager directly, probably the DI setup, has to register an app subclass instead, and I still need to check that. With PageKeys gone, the XF constants using directive is no longer needed. The same pattern runs through SettingsController, BuyButtonModelUpdater, BaseInAppBillingService and IgoStartActions, so I want these to stay consistent.

A test should build a small concrete subclass and confirm that the toolbar uses the subclass's settings item, with its command and icon. It should also confirm that the remaining navigationService and viewsConfigurationManager fields are still set. Beyond that, a compile check across the app projects will catch any subclass that still reads a removed field.